On the path-search results page of the wizard, restoring the page's contents when no path was ever selected throws instead of leaving the list unchecked. The search worker's OK/CANCEL outcome also depends on whether the list box has already been filled through progress reports, so it can come out wrong. Restoring with no selection should check nothing and leave no path chosen. The search result should reflect what the search actually found.

RestoreContents takes m_iStoredSelection and passes it straight to checkedListBoxFahrwege.SetItemChecked. The stored selection defaults to -1, and SetItemChecked throws on that index. I will guard the call so it only runs for an index of zero or more. StorePageContents still runs afterwards, and the stored selection is still put back afterwards, so the rest of the flow stays as it is. A test should run a search, here for "F003", then call RestoreContents on FahrwegsuchePage7 and assert that CheckedItems is empty and that the wizard's Fahrweg is null.

In the background worker, the OK and CANCEL results are decided from checkedListBoxFahrwege.Items.Count. That list is filled through ReportProgress, which is probably handled on the UI thread later, so the count can still be zero when the worker finishes. The worker fills m_Searchresults itself, so I will switch both conditions to its count and keep the CancellationPending checks. That makes the result independent of timing and of the control's state. It is worth checking that m_Searchresults is cleared before each search, so an earlier run does not inflate the count.